The decryption method on both cipher classes, the static AES256Cipher and the instance-based AES256CipherWithArg, is spelled "descryptString". It is a typo. It shows up at every call site in the windows, the database helpers and the tests. It makes the API awkward to find and easy to mistype. It also looks odd next to encryptString. I want the method called decryptString everywhere, with no change in what it returns, including the null results for bad input.

Right now every read path calls the misspelled name. That covers loading the item titles for a category, reading remarks, splitting multi-row values, and decryptTwoLayers. decryptTwoLayers first tries the static AES256Cipher. If that returns null, it peels the outer layer with mAes256cipher and then decrypts again with the static cipher, falling back to "". The DB helpers do the same, and so do the export/import window and the migration code. The behaviour is fine. Only the name is wrong. So this is a pure rename on both the static class and the instance class, and every caller moves with it.

I considered keeping the old name as an obsolete alias that forwards to the new one. It is probably not worth it. The callers appear to be internal to this project and its tests, so a clean rename lets the compiler find any spot I miss. Leaving a forwarding method would let the misspelling creep back in. Method groups matter here: Select(AES256Cipher.descryptString) is passed as a delegate, so those uses have to be renamed too, not just the direct calls.

Nothing about null handling changes. A wrong password, the other layer's key, null input, non-base64 text and the encrypted-empty constant must all still come back as null. decryptTwoLayers depends on that null to decide whether to peel the outer layer. The existing cipher tests already pin this down. They only need to call the new name and should otherwise pass unchanged, as should the order-table and migration tests.